The metadata import tool, like the other metadata tools, picks its entry from the metadata tools factory with a bare number, 4. That number has to be kept in step with the factory by hand. Each tool should name its entry by meaning, so lookups stay clear and the code stays readable.

Right now the import tool's FullName getter builds a MetadataToolsFactory and calls CreateGPFunctionNames(4). The only link between that 4 and the factory's list of function names is a comment warning that it has to stay in step. The AIMS publish tool (3) and the XSL transform tool (2) work the same way. If the factory's list is ever reordered or extended, these literals will quietly point at the wrong function. The translator tool already passes a named value, PrepFunctionName.MetadataPreparationTranslator, so there is a precedent for naming the index. I'll cast the enumMetadataUtility members (utilImportMetadata, utilAIMSPublish, utilXSLTransform) to int, since CreateGPFunctionNames takes an integer here. Once the name says what it means, the comment can go.

I also need to make sure utilImportMetadata really has the value 4, utilAIMSPublish 3 and utilXSLTransform 2, and that the factory indexes by those same enum values. Otherwise the tools end up bound to different functions. The redundant IName casts in the other getters can go at the same time. A test should check that each tool's FullName resolves to that tool's own function name.